The shared base class for rectangle-area filters has the opaque name `QK`. That makes the filters that derive from it, and the constructors that read the processed area from it, hard to follow and maintain. It should carry a descriptive name, and behaviour should not change.

Right now this constructor casts `this` to `QK` to read the processed area: A as left, B as top, C as width, D as height. It then uses those values to size the radius so it reaches the farthest corner from `m_Center`. Nothing in the name `QK` says it is the common base for filters that work on a rectangular region. The same pattern repeats in many subclasses, such as NoiseFilter, DisplacementEffect, PAE, JYD, NZD and KYD. I'm renaming the class to `RectangleFilterBase` and updating every cast and inheritance clause that uses it. I'm keeping the member names A–D as they are, so this stays a pure rename.

Because the cast only picks which type's members are read, the area values and the radius math stay identical. All remaining references to `QK` across the project still need a check, including any that aren't in the files I've already touched, so nothing breaks the build. The existing filter tests should give the same output before and after. A build with no leftover `QK` references is the main thing to confirm.